The start-screen tests miss several things that matter on a real device. A purchase the store completed before the app closed should be sent to the reception once the device login succeeds, and kept stored if the reception refuses it. A successful login should leave auto-login on, so the next start goes to the hangar by itself. An auto-login refused for a protocol mismatch should turn auto-login off and still end on the failed-connection dialog. The setup also points the connection straight at the test reception, so it never checks that the stored region is what routes the login.

Today the start-screen login test sets StartScreen.AutoLogin to true by hand and builds the scene. It waits for MainHangar and then asserts that AutoLogin is false. It reloads Start and checks that no connecting dialog appears, then sets the server's ProtocolId to "0" and presses the native login button. It expects the connecting dialog to appear and close, and the failed-connection dialog to show once the wait runs out. The constructor saves the reception address as the stored host, but it also writes the same address into RcClient.Instance.Settings.ServerAddress.

That second write hides a gap. If the start screen ignored the stored host and just used the connection's own address, the login would still reach the test server. I want the connection to keep its default address, taken from a fresh GameSettings, so only the stored region leads to this reception. One test in this class connects RcClient directly and then initialises the game against a separate game address. That test needs the reception address itself, so I set it there, just before Connect.

To check that a pending purchase is sent, I need to see what the reception received. Another test class already has a ReceptionServer subclass that records every OperationRequest, but it is private there. I move it into the shared ClientTest base as a protected nested class so both classes can use it. That name collides with the string constant called Reception here, so the constant becomes ReceptionAddress. I probably also need the MMO.Client.Unity and MMO.DbProxy namespaces for LocaleStorage and TransactionSafe. I add an alias that pins EType to MMO.Common.Operations.EType, probably because one of the new namespaces makes the bare name ambiguous. That still needs a look.

The new scenario seeds local storage under "TRANSACTION_SAFE_LOVELY" with a record: inapp 1, a product id, an order id and a signature. Then it presses the native login. The test should pin down these points. The login reaches MainHangar under a device user name starting with "?". The reception receives a Cl2Sv_BuyGolds request. The stored record still has inapp 1 afterwards, because this reception refuses the purchase and a refusal must not drop it. StartScreen.AutoLogin is now true. That reverses the old assertion: a successful login now keeps auto-login on rather than clearing it, and the old check that auto-login does not run again goes away.

Next, reloading the start scene should reach the hangar with no button press. Then, with the protocol set to "0", another reload starts an auto-login that gets refused. The connecting dialog must appear and then close. AutoLogin must end up false, so a refused auto-login cannot loop on every start. The failed-connection dialog must be hidden at first and show only after the wait, and the scene must stay on Start. For the reloads I use a helper that loads Start, builds the scene and returns the StartScreen. I need to make sure it exists, or add it to this class.

The production code behind these expectations has to change too. It needs to send the stored purchase after login and keep it stored on refusal. It needs to set auto-login on success and clear it when an auto-login is refused. If ServerAddress also falls back to the stored host instead of the stored region, the test does not catch that.